GetApiErrorText gives the unmanaged call a string buffer sized for user strings rather than for error text. Long API error messages can then come back truncated. The method should reserve enough room for the longest possible API error text so callers always get the full message.

Right now GetApiErrorText fills cErrorTextRef with Constants.MaxUserStringLength spaces before passing it by ref to _GetApiErrorText. The comment above it says this is the same 124-character placeholder that GetErrorText uses, not MaxErrorStringLength. The unmanaged side writes into a buffer that is sized from that managed string, so a text longer than the user-string limit cannot fit. This method exists to return error text, so the buffer should be sized by Constants.MaxErrorStringLength. I'll switch to that constant and rewrite the comment to explain why.

I'm not changing GetErrorText here. Whether it has the same problem still needs a look. I also need to check that MaxErrorStringLength matches what the native API documents as the largest error string, including any terminator. If it is actually smaller than MaxUserStringLength, this change would make things worse. A test should request a known long API error code and check that the returned text is complete and not cut off at the old length.